Game.Boot only registers the Title and Boot scenes, so the card, story and debug scenes are missing from the player. These scenes, with their prefabs and settings, need to be set up at boot so the game can load them. Each should be kept separate from the boot sequence so it stays readable.

Right now Boot resets the Engine and registers "Title" through TitleScene.Build and "Boot" through BuildBoot. It then loads Boot, steps once, loads Title and runs for 0.5 seconds. Nothing else is set up, so any jump to the card, story or debug scenes has nothing registered behind it. I could list every scene inline in Boot, but each one carries its own scenes, prefabs and project settings, and that would make this class very large. Instead I make Game a static partial class and declare the partial methods AddCard, AddStory and AddDebug. Boot calls them after "Title" is registered and before "Boot" is registered and loaded, so everything exists before the first load. I'm doing the same split in TitleScene for its pages and overlays.

Partial methods are private and return void. If a part has no body, the compiler drops the call without an error. So a test should check after Boot that the card, story and debug scenes can really be loaded, not just that the build succeeds. It should also confirm that adding them does not change the Boot, Step, Title, Run(0.5f) order.